The parsing helpers name their temporary NumericInputBuffer instance `calFunc`. The name says nothing about what the object is, and readers can take it for a calculator function. Rename it to something descriptive wherever it appears, so the code reads clearly. Behavior must not change.

In TryParseNumber and TryParseValue, a throwaway NumericInputBuffer is created and called `calFunc`. TryParseNumber fills it with SetTextFromString and then calls TryGetNumber. TryParseValue fills it with LoadText and then calls TryGetValue. The same pattern and name show up in StringParsing.ParseNumber. The name is unclear and does not match the type, so I am renaming the local to `buffer`, which says what the object holds. I am not extracting a shared helper, because the two methods call different loaders and getters and I don't want to blur that difference.

This is a pure local rename. The default res of 1e-8, the catch that returns false, and the call order all stay exactly as they are. Other files probably repeat the pattern and need the same rename. A quick check of both parse paths, with valid input and with input that throws, should give the same results as before.